The delete-confirmation popup in the file browser is stored in a static field called `exitPopupWindow`. That name suggests an exit dialog, which is misleading to anyone reading or changing the delete flow. It is also easy to confuse with exit-popup logic in other places. The field should be renamed so it clearly refers to the delete popup. Behaviour must not change: confirm still dismisses before deleting, cancel still only dismisses, and the popup still shows centred with the fade animation.

`ShowDelPopupWindow` inflates `popup_delete` and builds a `TRACEPopupWindow`. It stores that window in the static `exitPopupWindow` and sets the fade animation style. The confirm listener dismisses the window if it is non-null, deletes the file through `FileUtil.DeleteFile`, and then signals the handler. The cancel listener only dismisses. At the end the window is shown at the centre. The field's doc comment explains that it is static so the listeners close the latest popup, and that opening a second one replaces the first. So the field's role is tied entirely to this delete dialog, and "exit" describes it wrongly, probably because the pattern was reused from an exit-confirmation dialog.

The fix is a plain rename to `delPopupWindow`, which matches the method name `ShowDelPopupWindow`. Every reference inside this method gets the new name: the assignment, the animation style, both null-checked dismissals in the listeners, and the `ShowAtLocation` call. I'm not changing it from static to a local captured by the lambdas, even though the code suggests that option. That would change the documented "latest popup wins" behaviour, and this task is only about naming. The field is private, so nothing outside this class can reference it. I still need to check that nothing else in this class uses the old name.

There is no new behaviour to test. A quick manual check is enough: open the delete popup and confirm that the file is deleted and the list reloads; open it again and confirm that cancel just closes it. Opening twice should still leave the second popup as the one the buttons close.